The dispatch portal's service-call and odometer features fail on incomplete data. Loading calls breaks when a call has no estimated start date. Fetching odometer readings breaks when no "call time from" value is given. The odometer CSV report is also currently produced without first checking that the caller is a signed-in, authenticated user.

Wanted:
- Calls without an estimated start date still load.
- An empty start time simply yields no odometer readings from the external source.
- The CSV report returns a Forbidden response to anyone not authenticated.

In the loop that fills the offset fields on each service call, `EstStartDateOffset` is computed by calling `.Value` on the nullable `EstStartDate`. Any call without an estimated start date throws, and the whole call list fails to load. I want to compute the offset only when `HasValue` is true. Otherwise `EstStartDateOffset` keeps whatever it already holds, so I am not inventing a date. A test should include one call with a null `EstStartDate` next to normal ones. It should check that the list loads and that the dated calls still get their offsets.

In the odometer path, `GetOdometersFromEA` is called with `Convert.ToDateTime(callTimeFrom)`. That throws on an empty string and turns null into a meaningless minimum date. The code right after it already handles a null or empty `odometerReadings`. So the cleanest fix is to skip the external call and yield null when `callTimeFrom` is null or empty, rather than substituting a default range. The existing branch then falls through as if nothing came back. `calldueTimeTo` gets the same conversion without a guard, and it probably deserves a look too. A test should cover an empty `callTimeFrom` and assert that no exception is raised and the locally loaded results are returned unchanged.

`GetOdometerCSVReport` currently goes straight to building the report from the filter. I want it to reject callers when `PrivilixAuth.CurrentUser` is null or not `IsAuthenticated`. It should set the outgoing status to Forbidden when a `WebOperationContext` exists and throw a `FaultException`. The check belongs before the APM transaction starts, so rejected requests do no work. Whether other report endpoints follow the same pattern still needs a look. A test should assert the Forbidden status and the fault for an anonymous caller.